The grid wrapper currently ignores two column settings that forms rely on: a column's horizontal alignment and whether it starts hidden. Every column is left-aligned and always visible, so numeric and centred columns look wrong and screens cannot hide auxiliary columns. Callers also need to show or hide a column at runtime through the grid's row-access object, and that must work even before the grid has been loaded. The grid should honour a column's alignment and initial visibility, and it should allow visibility to be toggled later.

Today CriaColunas is private. It clears the DataGridView columns and rebuilds them from Columns, setting only the name, header, width and sort mode. Reload calls it only when the counts differ. There is no link from WKGridColumn's alignment or visibility to the real grid column. WKGridControl holds just the DataGridView and the item list, so it cannot reach the column definitions.

I'll move the count check into CriaColunas itself and make the method internal. That way Reload and the control object can both call it safely, and it stays a no-op once the columns exist. Inside it I'll copy DefaultVisible to Visible and map GridHorizontalAlignment to a DataGridViewContentAlignment: Center becomes MiddleCenter, Right becomes MiddleRight, and anything else becomes MiddleLeft. The column type gains HorizontalAlignment and DefaultVisible, which defaults to true so existing columns keep appearing. WKGridControl needs the owning WKGrid, so the GridControl property passes this along. MostraColuna first ensures the columns exist, then uses Columns.IndexOf to find the grid column. This relies on the definition order matching the order the columns were added, which holds because they are created by iterating Columns.

One edge case is that the check compares counts only. Swapping one column definition for another with the same count won't rebuild the grid. That was already true before. A test should pin down several things: an initially hidden column stays hidden after Reload, MostraColuna works before any Reload, Right and Center alignments reach DefaultCellStyle, and calling Reload repeatedly does not reset visibility toggled at runtime.